Some callers expect the banner/info data class in the Share namespace to give a button colour and to say whether its display period has begun. BannerMgr needs a button sprite number, and Gui.home.CheckHomeInfo and CheckSimpleVsMedalSell need a "has started" check. The class offers neither, so those callers cannot build.

The class already has isActive, which tells whether the date is inside the display period. It also has a check that compares endDate <= ShareTime.instance to see if the period is over. Nothing answers only "has it begun", and nothing gives the button sprite number BannerMgr reads. For the start check I'll mirror the end check: startDate <= ShareTime.instance, read-only. It should be true from the start moment itself. I won't reuse isActive, because the home checks probably want "started" even after the end.

The server sends no button colour. So buttonColor returns a fixed 0, which means the first sprite. I won't add a field or parsing until the server supplies the value.

A test should check two things. isStarted must be false just before startDate and true at startDate and after, including once past endDate. buttonColor must always be 0.